While the LP solver is running, the progress dialog's status label is updated directly from the solver callback. On Mono this sometimes crashes mid-calculation and closes every open form, including the wizard that started the run. The status text about found and improved solutions should keep updating, and the calculation should run to completion without the application's windows closing.

Today the lp_solve message callback handles MSG_MILPFEASIBLE, MSG_MILPBETTER and MSG_LPOPTIMAL. It writes frm.lblInfo.Text straight from whatever thread invokes it, and that is the solve thread, not the UI thread that owns xfrmRunLP. The write races the label's painting. Under Mono an exception raised during a paint leads to all forms being closed, and the wizard whose calculation is running is one of them. The fix is to marshal the text onto the dialog's thread. I'll route all three cases through a small helper. It captures frm into a local once and calls BeginInvoke with a MethodInvoker that sets the label there. I'm choosing BeginInvoke over Invoke so the solver never blocks waiting on the UI. This also avoids a deadlock if the UI thread is itself waiting for the solve.

Edge cases. The dialog may already be disposed by the time the queued delegate runs, so the delegate checks IsDisposed before it touches the label. Capturing frm in a local keeps the delegate from picking up a different form if the module field is reassigned later. BeginInvoke still needs the dialog's handle to exist, and it fails if the handle is already gone. I should probably check how the dialog is shown and closed around the solve. SolutionCount and the text formatting stay as they are. A test should run a MIP solve with several improving solutions while the dialog is painting, confirm that no forms close, and confirm the label shows the last message.